The delta statistics inspection can report a pass even when reading the statistics report from the device fails. A failed read should count as a failed inspection, so a bad or missing report is never treated as good data.

Right now ReadReport writes its success flag into `passed`. The very next statement overwrites it with true, and a comment says the read flag is discarded. So if the read fails, ToStruct still fills `statistics` from whatever buffer comes back. The region checks then run on that data. They can only turn the result to a fail, so garbage or zeroed statistics that happen to fall within bounds produce a pass.

I'll read the flag into its own `readOk` and start `passed` from it. The later checks keep their role of only downgrading the result. I'm keeping a separate variable rather than dropping the reset, because it makes clear that the read outcome is the seed and the checks are the filter. The comment needs updating to say this. A test should fake a failed ReadReport with in-bounds statistics and expect a fail. A successful read with good data should still pass.